Offline time is only credited to the main gold income. When the player comes back after time away, the system manager's earnings and the conquest progress get nothing for the gap. Every system that accrues over time should receive the same gap, exactly once, on return.

Today, when focus comes back, PlayTimeMgr works out _delayTime from the saved timestamp. It logs the value and hands it only to GameMgr._gameMgr.SubmitDelayTimeGold. Then it calls SaveCurrentSystemTime so the same interval cannot be paid out twice. SystemMgr and ConquestMgr never hear about the gap. I also want the play-time timestamp kept current while the game runs, not only on focus changes, so I'll start that saving routine from Start alongside the initial OnApplicationFocus(true).

I'll pass the same _delayTime to SystemMgr._systemMgr.SubmitDelayTimeGold. For ConquestMgr I'll use SendMessage("SubmitDelayTimeCount", ...), probably because that handler isn't publicly callable. All of these calls must come before SaveCurrentSystemTime. If the stamp is reset first, a manager would get a zero or stale gap. Since SystemMgr will now act on offline time, its PlayerPrefs keys have to be seeded on a fresh install. The buff and rebirth keys start at 1 as neutral values. A test should check two things. First, after a background gap all three managers receive an identical delay. Second, a second focus event right afterwards credits nothing new.